Sending the UI layer's show or hide message with an extra argument alongside the view name does nothing today, because the layer only responds when the name is sent alone. Callers need to open and close views this way and pass data along when they do.

In AddUIMessages the layer registers AddUIListener<string> for each id in s_arrShowMsg, routing to OnShowMsg, and the hide and destroy arrays are set up the same way. Listeners are probably keyed on both the message id and the parameter signature. If so, a DgMsgID.ShowUI or DgMsgID.HideUI sent as (string, object) never reaches a string-only handler and is silently ignored, which would explain the failure. I want to keep the single-argument registrations exactly as they are and add a second set for the two-argument form.

I'll put the two-argument ids in their own small arrays rather than change the existing ones, so the name-only path keeps working. ShowUI will map to ShowByMsg and HideUI to OnHideMsg. I still need to confirm both of those handlers accept (string, object); if they don't, this won't compile. I also need to check that the matching remove-listener routine unregisters these new signatures, or the handlers will leak after teardown. Tests should cover three cases: sending ShowUI with a name and an argument opens the view, sending HideUI the same way closes it, and sending the name alone still behaves as it does now.